In Touchable, the flag that turns the single pointer-down event into per-frame touch-over calls is named `firsTouchDown`. The name is misspelled, and it suggests "first touch" when the flag really means "the pointer is currently held down." Rename it so the name matches what it tracks, with no change in behaviour.

The field already has a summary comment: it is true between pointer down and pointer up. `Update` calls `OnTouchOver` each frame while it is set. `OnPointerDown` sets it after calling `OnTouchDown`, so the over events start on the next `Update` and not in the same call. `OnPointerUp` clears it after `OnTouchUp`, and the reset method that also clears `m_IsHold` and `m_Draged` clears it too. The name `firsTouchDown` has a typo and points at a "first touch" meaning the flag does not have. `isPointerDown` pairs with the `OnPointerDown`/`OnPointerUp` handlers that drive it. It also follows the `is`-prefix convention for booleans.

It is a private field, so only these uses need the new name: `Update`, the reset, `OnPointerDown` and `OnPointerUp`. I keep the ordering in both handlers exactly as it is. I still need to check whether anything else in the class reads the field. The rename is behaviour-neutral, so the over-events-start-next-frame timing should stay unchanged.